The power-up pickup code uses throwaway variable names that hide what the values mean. In the magnet branch, the upgrade level read from PlayerPrefs is called `temp`, and the bonus seconds added to `player.magnetPowerUpTime` are called `we`. The multiplier branch also calls its level `temp`. Anyone tuning upgrade balance has to work out what these hold before touching anything. I want names that say what each value is, with gameplay left exactly as it is. The same cleanup applies to the coin value upgrade code, where the level is called `tt`.

When a magnet or multiplier power-up is collected, the current code reads the player's upgrade level from PlayerPrefs ("Magnet" or "Multiplier") into `temp`. For the magnet, a chain of equality checks on levels 1 through 7 picks a bonus of 5, 7, 9, 11, 14, 17 or 20 and stores it in `we`. That bonus is then added to `player.magnetPowerUpTime` to set `player.timemg` before the "Magnet" coroutine is restarted. For the multiplier, the same kind of chain picks the factor passed to the "Multiplier" coroutine, from 2 at level 1 up to 12 at level 7. The logic is fine. The names are the problem, since `we` says nothing about being extra seconds and `temp` says nothing about being an upgrade level.

I'm keeping this to a rename: `level` for the PlayerPrefs value and `extraTime` for the magnet bonus. A lookup table would shorten the chains, but it would also change behaviour at the edges. Right now, level 0 or any value outside 1–7 gives the magnet no bonus and stops the multiplier coroutine without restarting it, because nothing matches. An array index would throw or need bounds handling. That belongs in a separate change if anyone wants it. Both branches can use `level` because each is declared inside its own if/else block, so the names don't collide.

The coin value code in `CoinsPrefabScript.SetItNow` gets the same treatment, renaming `tt` to `level`, so the upgrade reads look the same across files. No test should see a difference. The values to check are the magnet durations and multiplier factors for levels 0 through 7, and that both coroutines are still stopped and restarted by the same string names.